When the logging setup runs more than once in a process with the debugger attached, every log line shows up several times in the debugger's output window. Debug output should get each message exactly once, however often the logger is configured.

Right now the setup creates the log directory and, whenever Debugger.IsAttached is true, builds a new DebugAppender with the "[%thread] %level - %message%newline%exception" pattern and attaches it. Nothing checks what is already on the repository. So each repeated call, for example from several entry points or from test fixtures that each set up logging, adds another DebugAppender, and each one writes every message again. The fix is to make this step idempotent. Before creating the appender, I ask LogManager.GetRepository() for its appenders and skip the step if any of them is already a DebugAppender; that needs System.Linq for OfType and Any. 

This looks at the real state of the repository, so a static "already configured" flag is not needed. The check is by type, which means a DebugAppender that some other code registered also counts, and I think that is acceptable. The directory creation stays as it is, since it already does nothing when the folder exists. If other appenders set up later in this method are added unconditionally, they probably have the same duplication problem and need a look. A test should run the configuration twice with a debugger attached and assert that exactly one DebugAppender is present.